The log-reading dialog still reports its warnings and exceptions through the old CLogger, and checks whether a file exists through the old WDFile helper. Both come from the legacy support code that the rest of the log browser is leaving behind. As long as this dialog depends on them, the project cannot drop that code or be built and run on Mono with the rest of the browser. The dialog should keep exactly its current behaviour: the same warnings, the same exception logging and the same Abort results. Its logging and file checks should go through the project's own facilities instead.

This dialog parses a log either from a string or from a file named by AnalyzeLogString. When something goes wrong, it writes to CLogger and sets OpResult to DialogResult.Abort. There are several such cases: the user cancels the read, no valid lines are found, the log file is empty, the file does not exist, or an exception is thrown. Before reading the file, it calls WDFile.Exists and compares the result with WelbeTix.kRESULT_SUCCESS. Elsewhere in the browser, t.b and MyCommon.ReportException are being replaced by FileLogger.LogException, and one file drops its using of CBase. This dialog is one of the remaining places tied to the old helpers.

I am switching each CLogger.Log call to FileLogger.LogFormatted and each CLogger.LogException call to FileLogger.LogException. The missing-file warning passes AnalyzeLogString as a format argument for "{0}", so the formatted variant has to substitute arguments the way CLogger.Log did. The other messages have no placeholders, so they pass through unchanged. For the existence check I am using File_Configurations.Exists. I keep the comparison against WelbeTix.kRESULT_SUCCESS, so that helper has to follow the same return convention as WDFile.Exists. I still need to confirm that; otherwise every file would be reported as missing. I am not adding a wrapper around the old names, because the goal is to remove the dependency, not hide it. After this, the file's using directives probably need a look in case they still pull in the old namespace.

The control flow stays as it is. Cancelling still breaks out of the loop, and read failures still show CMbx.MbxErr before aborting. A test should cover these cases:
- An empty input and an input with no valid lines each give Abort with the matching warning.
- A nonexistent path gives Abort and logs a warning containing the path.
- A readable file continues to be analysed.
- A read exception is logged and results in Abort.